On the extra-field settings page, saved option and marker labels do not load back correctly. Every box in a group shows the same label, so twelve distinct option names come back as one name repeated twelve times, and the same happens for the six marker boxes and the matching gtf groups. Also, whenever the option-label row (9075) exists, the save button is disabled, so users cannot correct anything once it has been saved. Each box should show its own saved label in box order, and the page should stay editable after labels are saved.

Right now the loader splits each stored row on '|', treats the first piece as the row id and the second piece as the label, and acts on a few ids. For 9074 it copies that single label into all twelve edt_x boxes. For 9081 it copies it into the six edt_b boxes, for 9082 into the twelve edt_gtf_x boxes, and for 10731 into the six edt_gtf_b boxes. For 9075 it fills no box at all. It only sets btnOk.Enabled to false. So even when distinct labels were saved, the page shows one value repeated, and once a 9075 row exists the user is locked out of saving.

The cause is that a list row does not hold a single label. It holds all the labels of the group joined with "^&^" in box order. The code never splits that joined text, so the whole string, or whatever sits between the first two pipes, gets copied everywhere. I want to take R3[1], split it on "^&^" with StringSplitOptions.None, and assign piece k to box k+1. I'll use None so an empty label stays in its slot and doesn't shift later labels onto the wrong boxes. I'll do the split once per row, before the id checks, so every branch shares it.

Row 9075 is the one that holds the twelve option labels, so it should fill edt_x1 through edt_x12 instead of disabling the button. Row 9074 holds just the first option label, so it should set only edt_x1 from R3[1] and stop overwriting the other eleven. The rows 9081, 9082 and 10731 keep their ids and target boxes and just take their own pieces. I'm dropping the btnOk lockout entirely. Once labels load back properly, editing and resaving them is the point of the page. I'd rather not keep some other guard in its place, since nothing in this loop explains why saving should be blocked.

There are edge cases to keep in mind. The indexing assumes each list row has at least twelve or six pieces. The save path still needs a look to confirm it always writes the full count in box order. If it doesn't, the hard-coded indices will throw. Moving the split ahead of the id checks also means R3[1] is read for every row that passes the surrounding condition, not only the matched ones. A row with no '|' would now fail where it used to be skipped, so I should check which rows reach this loop. Order matters too. If 9074 is read after 9075, it overwrites edt_x1 with its own value, which I expect matches piece 0, but that's worth confirming.

Nothing else in the shown loop needs to change. The opening split on '|' and the comment saying only the text between the first and second '|' is the label both stay as they are. The save side is where the "^&^" format is written, so its separator and ordering have to stay consistent with this reader.

A test should load a row set where every box has a distinct label and check that each edt_x, edt_b, edt_gtf_x and edt_gtf_b box shows its own label in order. It should check that btnOk stays enabled when a 9075 row is present. It should check that a 9074 row changes only edt_x1. It should also include an empty label in the middle of a group, to confirm later boxes don't shift.